Testers have no cheat to restart the game from the cheat menu. I want a "Restart Game" cheat in the Common category that brings a running session, even one mid-level, back to the main menu cleanly. That way nobody has to quit and relaunch the build.

Today CheatLoader takes only ICheatProvider. Its LoadCheats is empty, and it has a private RestartGame method that does nothing. Nothing appears to call LoadCheats yet, so no common cheats get registered at all. The restart logic already exists in GameRestarter, which SaveLoadInstaller binds. A restart test currently resolves GameRestarter directly from the container. So the missing piece is wiring, not restart behaviour.

I'll inject GameRestarter into CheatLoader's constructor and have RestartGame delegate to it. LoadCheats will register "Restart Game" as an action under CheatCategory.Common. I'm reusing GameRestarter rather than copying its teardown into the cheat, so both paths behave the same. The game-flow bootstrapper also needs CheatLoader injected, and it must call LoadCheats alongside the dialog and runner loaders. I should check that the Zenject bindings can resolve GameRestarter wherever CheatLoader is resolved. Tests should pin down three things. The cheat sits in the Common category. Restarting during a runner level ends with only the main menu window active. The runner's Player and Map are cleared. Finally, the existing restart test can drive the restart through the cheat command instead.